Some handlers in this file unsubscribe from UIEventCenter using bare numeric IDs (1000739 and 1000740), while the matching registrations right beside them use named EventType values. Nobody can tell which events those numbers mean, and they can silently drift from the enum. Every event reference should use the named event so the code is readable and stays consistent.

In the CaiJi wait path, an observer is registered for EventType.CaiJiManager_Execute, and its callback clears IsWaitCaiJi and then unregisters 1000739. The auto-find-road path does the same thing with EventType.AutoFindRoad and 1000740. It unregisters in the callback and again in the 5-second DelayInvokeOnlyOnce fallback before invoking OnClickTaskView. Pairing a named register with a numeric unregister only works if those literals equal the enum values. If that holds, replacing them with (int)EventType.CaiJiManager_Execute and (int)EventType.AutoFindRoad changes nothing at runtime. I still need to confirm both values in the enum before swapping, because if either differs, the old code was removing the wrong observer and the swap changes behaviour.

I keep the int overload with an explicit cast and do not switch to the EventType overload. That way UnRegisterObserver resolves exactly as it does today. The same literal-to-enum cleanup is being done for Execute and RegisterObserver calls in other files. A useful check: after each flow, no observer is left registered for either event.